The record selection screen breaks in two ways. If a material has a unit with more than one barcode, or a second non-base unit, the list comes back empty and the query errors out, because the box-count calculation gets several rows where it expects one. Typing a Parti No into a row also flips that row's tick and moves focus down, as if the tick box had been clicked. The list should load normally, box counts should stay correct, and editing Parti No should only store the value.

Today the KOLI column divides the unit's CARPAN2 by the CARPAN2 that a subquery returns. The subquery looks for any non-base unit of the same item whose barcode differs from this unit's first barcode. A second barcode on the same unit, or another non-base unit, gives it more than one row, and the whole statement fails. The existing test even records this: it adds a DESTE unit and expects zero rows plus a connection error. I'll take TOP 1 and also exclude the current unit with xMB.ID <> MB.ID. Without that exclusion, a unit's own second barcode would differ from its first barcode and match itself, giving a wrong divisor. TOP 1 without ORDER BY still picks an arbitrary row when several other units qualify. That is acceptable for the normal two-unit case, but I should keep it in mind.

gridView1_CellValueChanging runs for every column, so a Parti No edit toggles column 12 and moves focus. I'll return early unless e.Column is column 12.

The test should edit cell 10 on row 2 through the underlying grid and assert that PartiNo becomes "P9" while the tick count and Secim stay as they were. The old failure case turns into extra data: second barcodes K-A2 and P-A2, plus a row carrying a base-unit lot. The list should then show 4 rows, and the LOT-A row should keep KoliIciPaket 4.